The screen that opens totems has no test for what a player with an expired full-game licence sees. It should tell them once that the licence expired, with its date, and keep paid totems locked, so that this behaviour cannot quietly regress.

The test class already opens totems through an Open helper and inspects the result with Find and Totem. It checks medals and progress, but nothing covers a licence whose expiry date has passed. I want one test that sets Userdata.License to a full-game licence dated 2020-01-31 and opens the screen. It should assert that the "Text" element reads "Your licence expired on 2020/01/31.", that LicenseDynamicData.HasShownLicenseExpiredMessage becomes true, and that totem 3 is still interactable. Totem 3 is probably a free totem.

After "click OK", opening the screen again on totem 4 must show no "Text" element, since the notice appears only once. Totem 4 must not be interactable. The licence and the shown flag are shared user data, so a finally block resets both. That keeps other tests from inheriting an expired licence or a message already marked as shown. No production code needs to change for this.